The wall section reader still looks up its data under the hard-coded "可计算参数" parameter and splits it on commas. The other wall readers are moving to the project-wide result parameter with '#'-joined fields, so this reader no longer lines up with them. It should read the same parameter and format as the rest.

Right now the WallSection constructor calls element.GetParameter("可计算参数").AsString() and splits the result on ','. If there are fewer than 14 fields it returns early. Otherwise it picks values by position: category at 0, group at 1, the offsets at 6, 9, 10 and 11, the spacing factor at 7, and the covers at 12 and 13. The seismic wall model and the WallDesign column and wall readers are switching to CommonBase.ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein with '#' as the separator. This class would then be reading a parameter name and separator that no longer match. I'm fully qualifying CommonBase.ProjectGlobals instead of adding a using, and I'm dropping the `using WallDesign` directive. That should still compile, but I need to check that nothing else in the file depends on WallDesign.

I'm keeping the field positions and the 14-field minimum the same, and I'm updating the doc comment to describe the '#'-joined text. The call still uses AsString() without a null check. If the parameter is missing or empty it will throw, unlike the WallDesign readers, which guard against null. I'm not changing that here. A test should check two things. A 14-field '#' string should fill the offsets and covers from the right indices. A 13-field string should return early and leave CenterPoint unset.